When a verifying test case is loaded from a relationship revision, its stereotype hierarchy comes from the revision's own stereotype rather than from the source test case's. The non-revision load takes it from the test case. Revision views should show the same hierarchy, and a missing test case or stereotype should not cause a failure.

In CopyFromEntityRevision, when sourceEntity is non-null, TestCaseStereoTypeHierarchy is filled from sourceEntity.StereoType.GetStereoTypeHierarchy(session). The existing comment even says this differs from CopyFromEntity, which reads the stereotype from the source test case. So a revision view can show the relationship's stereotype where the live view shows the test case's. The guard also checks only sourceEntity, so a null StereoType would throw. I'll read the hierarchy from sourceEntity.SourceTestCase.StereoType, matching CopyFromEntity, and correct the comment.

Using the test case's stereotype makes null handling wider. The guard has to cover sourceEntity, SourceTestCase and SourceTestCase.StereoType, and leave the hierarchy unset if any is missing. I'm not reworking the separate sourceEntity block that follows. A test should check that a revision whose stereotype differs from its source test case's reports the test case's hierarchy. It should also check that a null SourceTestCase or null stereotype leaves the hierarchy unset without throwing.